The UI tests that open a form through a menu click and check it inside a callback pass silently if the form never opens. Nothing is asserted in that case. The tests should fail when the expected Consum, FoiFiscale or print dialog does not appear, so they cannot hide broken menu wiring.

At the moment, WithConsum registers the caller's action through dir.WhenOpen and then clicks consumuriToolStripMenuItem_Click. The graficeConsum_Click test asserts the selected tab inside the WhenOpen callback. If the click no longer opens a Consum, the callback never runs and its assertions never run either, so the test still passes. The same weakness exists in the FoiFiscale helper and in the FrmDateTiparire check in the other test file.

My fix records inside each callback that it fired, and I assert that after the click returns. In WithConsum that is an opened flag followed by Assert.True(opened). For the Rapoarte check I capture the tab text into a local and assert it after the click. That way a missing form shows up as a null and a real mismatch, not as a silent pass. This keeps WhenOpen as it is and leaves its use elsewhere unchanged, instead of reworking the helper itself. It does assume the callback runs during the click. That is probably the case for modal dialogs, but it still needs a look.